When the importer loads data sets from JSON, lists that a constructor has already filled keep their defaults. An extras record, for example, starts with 20 empty data slots, so the extras data ends up wrong. Lists in the JSON should fully replace the constructor-made ones, so imported records match their source.

Program.Import reads the flow graphs and data sets from JSON under the streaming assets "system" folder. Json.NET's default ObjectCreationHandling is Auto. Under Auto it reuses a list that already exists on the object and adds the JSON items to it. So any record whose constructor pre-fills a collection ends up with the constructor's items followed by the JSON's items. The extras record, which starts with 20 empty data slots, is one case. The gallery and music-room data then read from the wrong indices.

I could annotate each affected member with ObjectCreationHandling.Replace, but I would have to find every such constructor. The other option is to pass settings at each DeserializeObject call. Instead I'm setting JsonConvert.DefaultSettings once at the start of Import so that every later call replaces collections. This is global state, which is acceptable inside this importer. Whether anything else in the process relies on the default merge behaviour still needs a look.

A test should check that an imported extras record has exactly the JSON's items, not 20 empty slots followed by them.